The test helper that answers modal dialogs always grabs the first open form of the requested type. When more than one form of that type is open at the same time, it can answer the wrong one. Tests need a way to say which dialog to answer. Separately, the editing test sets a HUD icon file name that doesn't exist under the asset root, and that file needs to be there.

Right now Answer<T> polls on a 50 ms timer and takes Application.OpenForms.OfType<T>().FirstOrDefault(). That works as long as only one form of type T exists. New tests, such as the ones driving SimpleTextInputBox through tool-tip editing, probably open dialogs whose type can match more than one form, so "first of type" isn't reliable. I'll add an optional Func<T, bool> filter that defaults to null. With no filter the behaviour is the same as before, so existing callers don't change. The filter goes into the same FirstOrDefault call, and the existing check that the dialog is non-null and Visible still applies afterwards. Matching on type plus a predicate is simpler than passing a title or a name.

In the editing test, the mHudIcon field gets "hud.png". The editor probably checks or resolves that file against the asset root, so I'll write an empty hud.png into root before setting the text. Otherwise the field may complain or open a dialog of its own. The test should still confirm that the saved asset keeps that file name.